Blender and GlueScan each talk to their own PLC server, and each carries its own copy of the same connection code. Both pick the session type from the server's CommType, hook the connect event, create groups and subscriptions once connected, and log any failure there. The copies have already drifted: GlueScan stops with an error if its RealTime group is missing, while Blender simply skips that subscription. I want this setup written once and shared, so both devices behave the same way and the next PLC device does not need a third copy.

Blender and GlueScan repeat the same pattern today. Each constructor builds a ZJSession when server.CommType is 0 or 11 and above, and an OpcuaSession otherwise. Each hooks ConnectComplete to a private OpcuaSession_ConnectComplete, exposes a public OpcuaSession property, and calls OpcuaSession.Create() at the end. The connect handler wraps everything in a try/catch that writes to the console error log. Blender already has a small Subscribe helper: it looks up a group by name with Num 1, returns quietly if the group is missing, and keeps each ZJSubscription or OpcuaSubscription, named "Blender" plus the group name, in a list. GlueScan does the same work inline. It calls First on RealTime, so a missing group throws, and it stores a single subscription named "RubberScale".

I'll pull this into an abstract base class that both devices inherit. It will own the server reference, the session, the subscriptions list, the CommType check and the guarded connect handler. An abstract Connected method is where each device creates its groups and subscriptions. Protected CreateGroup and Subscribe helpers replace the repeated server.Groups lookups. Neither class has a base class now, and both are "a device with its own PLC session", so inheritance fits. Composition would work too, but then each device would still have to wire the connect callback and forward the session property itself, which is the duplication I'm trying to remove.

Construction order is the subtle part. The base constructor runs before the derived one assigns BlenderProperty or fills ScaleProperty.RubberChecks. Calling Create() from the base would let a connect callback reach Connected before those fields are set. So the base only builds the session and subscribes to ConnectComplete, and each derived constructor keeps OpcuaSession.Create() as its last statement. I'll write that rule into the base class's summary so new devices follow it.

There are small behaviour shifts to accept or check. GlueScan moves to Subscribe, which uses FirstOrDefault with Num 1. A missing RealTime group is now skipped quietly instead of throwing and being logged. Measuring still uses First, so a missing Measuring group still throws, gets logged, and prevents the subscription, as it does now. Subscription names become GetType().Name plus the group name. For Blender that stays "BlenderRealTime" and "BlenderAlarm". For GlueScan, "RubberScale" becomes "GlueScanRealTime". I still need to check whether anything keys on that name; it's probably only a label. A subclass of either device would also get a different name.

Both files then drop the Event and Strategy usings, because ReceiveEvent and the subscription classes are only referenced from the base. They also drop their private server field, which the base now provides as protected, along with their own subscription fields. OpcuaSession stays public through the base, so callers that read device.OpcuaSession keep compiling. Other users of either class should still get a quick look.

A test should cover the session choice at CommType 0, at 11 and above, and at values in between. It should check that an exception thrown inside Connected is logged and not propagated, and that Subscribe skips a missing group or one whose Num is not 1. It should also check that subscriptions are named after the concrete type, and that a derived property set in the constructor is already visible when Connected runs.